In `QuantityAllocationRepository`, a `DataTable` local is declared as null and assigned only in the return statement. It adds noise and hints at a fallback that never happens. The method should return the result table directly, with the same behaviour, so the data-access code reads plainly.

Today `QuantityAllocationRepository` declares `dt` as null, fills a hashtable of parameters, runs `Proc_GetDispenceDtl` through `ExecuteProcudereWithParams`, and returns through `return dt = Sql_DsTbl1.Tables[0]`. The local is written only once, in that return, and is probably never read anywhere else in the method. So it adds nothing. Returning `Sql_DsTbl1.Tables[0]` directly gives the same value. I won't keep the variable as a kind of fallback, because nothing in the method gives it any other value.

Behaviour should not change. If the procedure returns no result set, `Tables[0]` still throws inside the same try block, and an empty result set still gives an empty table. What the catch does is not touched. `GetStockReceiptReportDetail` uses the same assign-in-return pattern with `objDataTable`, so I'm cleaning that one up the same way. A test only needs to check that the returned table matches what the procedure gives back for a known product number.